In the HUD, some things do not work. The crosshair never switches to the enemy sprite when aiming at a target. On the non-enemy-generating branch, the level timer never starts. The crosshair target path crashes when nothing is listening for tutorial progress. All three should work.

Today ChangeCrossHairImage has an empty body, so the isTarget flag is thrown away and crossHairImg keeps whatever sprite it had. I'll have it pick enemySprite when isTarget is true and normalSprite otherwise. In the setup method, one branch raises OnGenerateEnemies, but its else branch starts nothing, so no timer runs there. I'll start the ShowTimer coroutine in that else. The LevelController's fail and complete handlers turn isTimerActive off, which suggests a countdown is expected to be running during a level.

SetCrossHairImage invokes OnTutorialNextItem directly when isTarget is true. It is an event, and outside the tutorial probably nobody subscribes, so the call throws a null reference. I'll guard it with a null check, the same way OnSetHeaderFooter is checked in the setup method. A test should cover three things. The crosshair sprite should follow isTarget in both directions. The timer coroutine should start only on the non-enemy-generating branch. Targeting with no tutorial subscriber should not throw.